When the human ends a turn against the computer, the computer draws its card at the start of its turn, but its own moves are only played after the current click event finishes. In that gap the computer's panel briefly shows its hand, including the new card. The computer's cards should stay hidden from the moment its turn begins.

At present the turn-start routine enables the panel only for a human player, and disables the waiting opponent's panel. The computer's hand is hidden only at the very end of its own turn, just before RundeBeenden. The computer's moves are queued to run after the event that began the turn, so between the draw and that queued run nothing hides the hand. A repaint, or a player looking during that gap, can reveal the computer's cards.

I will hide the computer's cards in the turn-start routine, in the branch for a non-human player, and drop the call at the end of the computer's turn. Hiding in both places would be redundant. It is the start of the turn that matters, since the hand is already hidden before the queued play and before the card changes. I should probably check that the panel stays hidden while the computer plays and removes cards, so nothing turns them visible again before the turn passes. The header comment needs to say that the computer's panel hides the drawn card. The test should click RundeBeenden on the human panel and, before Application.DoEvents, assert that the computer panel's cards are not visible.